The Android notification scheduling code wraps a notification's Id in a needless integer conversion each time it builds the broadcast PendingIntent used to cancel an alarm. It should read cleanly, matching the wider cleanup of redundant casts, and cancellation must behave exactly as it does now.

In both places where an existing alarm is cancelled before rescheduling, I build an intent with CreateIntent and then call PendingIntent.GetBroadcast with Convert.ToInt32(notification.Id) as the request code and PendingIntentFlags.Immutable. The Id is probably already an int, so the conversion is noise. If it were a wider type, Convert.ToInt32 could also hide an overflow that only shows up at runtime. Passing notification.Id directly lets the compiler check the type. If Id is not implicitly an int, the build fails, and I would rather find that out at compile time. I am not switching to an unchecked cast, because that would hide the same question.

What matters is that the request code, the intent and the flags still match whatever created the alarm. AlarmManager.Cancel finds the PendingIntent by that match, so the value passed must not change. I still need to look at where the alarms are scheduled, to confirm they use the same Id value. A test should schedule a notification, then cancel or reschedule it through both paths, and check that no stale alarm remains.